Level 9 opens with a guided tutorial, but nothing holds it to its script. While a step is active, only the move or item that step asks for should work: a different match on the board must do nothing and must not cost a move, and the items the guide does not use should be unavailable. The guide must show on the first play only and never again, including on replay.

The host's "show" readout already prints the map guide's text, but it says nothing about the in-level guide. A test therefore cannot tell whether the guide is up or which step it is on. I'll have the readout print "guide step N" whenever GuideManager's camera is active and currentStep is above zero. While no guide is running, the line is left out entirely, so a missing "guide step" proves the guide has ended or never started. I'd rather read the guide's own state than guess from panels or masks, because the mask objects probably differ from step to step.

The test makes an account on a first session. A second session on the same data directory, with openAllLevels set, then opens level 9 as TkChooseLevel-8. At step 1 it tries a real but masked match, 1,2 Up, and must still see step 1 with "moves used 0". The allowed swap, 4,2 Left, plus a tap to dismiss the text, should reach step 3. In the item step, LevelItemComponent-0 must report as hidden or disabled. The horizontal wand on 2,4 must leave a FlowerHorizontalSpecial, and the guide line must be gone. The PlayerPrefs key Lv_009Guide must read "1". On replay, the same 1,2 Up move must go through and count as one move with no guide. That covers both the masking and the show-once rule, and the key is what stops a repeat.